The test scene builder only sets up a bare GamePlayCtrl object, the main and event controllers, and the UI canvas with its achievement tips. Nothing else that play depends on is built: no character, no light sector, no background, no pooled bullets, guns, effects or particles, no main camera, and no in-play HUD (level and wave tips, big title, switch-weapon button, joystick, statistics). That means tests cannot cover aiming, camera follow, pooling, animated effects returning to their pools, or the HUD. The scene should hold all of these, named and wired the way the game scripts look them up.

Right now the scene-building method creates a GameObject named "GamePlayCtrl", adds the GamePlayCtrl component and goes no further. After that it adds GameMainCtrl and GameEventDealer, then a "UICanvas" with a wired UICanvas whose tip template and unlock tips are switched off. The scene has no player and no camera, and GamePlayObjMgr has no pool hierarchy. The new tests use GamePlayCtrl.Instance.Player, LightSector, PlayObjMgr, Camera.main, and components found by path such as "UICanvas/Joystick" and "UICanvas/GamePlayArea/SwitchBtn", so the tests that depend on them would fail against the current scene.

I'll hold on to the GamePlayCtrl component reference itself so I can assign its serialized fields directly. Under it I create "GamePlay", and inside that a "Character" carrying Player and a "Background" carrying FollowMainCamera. The LightSector goes under the player, because the joystick rotates the light around the character. Player and LightSector get set explicitly before I call Wire(gamePlayCtrl). My assumption is that Wire fills the remaining serialized references by finding or creating children, and I still need to check that it leaves fields that are already set alone. I also still need to check that Wire creates PlayObjMgr, because BuildPools reads gamePlayCtrl.PlayObjMgr.transform right after that call.

The pools go into the folders GamePlayObjMgr looks up by path. Where constants already exist I use them, namely BULLETS_POOLS_DIR, FX_BLOOD_POOLS_DIR and FX_ENEMY_DEAD_POOLS_DIR. For the guns and particle folders I write the names out as literals, and the tests' full names like "GunsPools.MachineGun" expect exactly those. Each pool is a "<name>Pool" child holding a GamePlayObjPool. Its Name is empty and its Template is a child with the item component. Whether an empty Name makes the pool take its name from the template is something I need to confirm in the pool code. The Pools helper takes the component type as a Type parameter, which avoids writing one routine per kind of pool. The only special case is SimpleAnimFX, which needs a wired Simple2DAnimator with a single anim def of six frames loaded from "Sprites/FX/<name><i>" at 0.05s per frame. In the other file the animator reports to OnAnimFinish once the frame index passes the end of a non-looping def. So the effect's full run lasts 0.3s, which is what the pool test needs to see the effect recycle.

Next I add a "Main Camera" with Camera and CameraController, so that Camera.main resolves and the ease-toward-the-character test has something to move. I probably need to check that Camera.main finds it by name or tag.

The HUD goes under the canvas. That covers the wired level and wave tips, the big title, and a GamePlayArea that carries NoTouchGamePlayArea. Its SwitchBtn gets a Button added first, and then SwitchButton is wired with "TheButton" as a second argument, because the button's own component has to exist before the reference can point at it. Next comes the joystick. I wire AdvancedFloatingJoystick first, so its "background" child is there to find and resize to 200x200, and I add GameJoyStickCtrl after that. With the background sized, the drag offsets in the test give a definite direction. Last are two StatDispItems, one for PlayTimes and one for KillNum, each with DispItem set before it is wired.

The tests should confirm these things. Bullet indexes go up and recycled bullets get reused. Full-name lookups return objects named after their templates. An animated effect shows frame 2 at 0.1s and is back in its pool by 0.4s. A joystick drag to the right points the light to 270 degrees, and a reverse-aim drag gives 90 degrees. The camera ends up at z -15 with the background following it. The switch button only becomes enabled once both slots are filled.